The "download template" dialog for the adjusted-verification reports (出口报表, 进口报表 and 加工贸易报表) still talks to the older download-template view model, while the template dialog is being consolidated onto a single DownloadTemplateViewModel. These callers need to work with that consolidated view model so that choosing a report type still fills the dialog with the right table, title, entity attributes and auto-calculated fields before it opens. The same applies to the F41000 template elsewhere.

Right now, once the table is built, the code switches on AsEntity.GetType().Name. For each of ModifyOrAddVerificationExportAdjust, ModifyOrAddVerificationImportAdjust and ProcessingData it casts WPF_DownloadTemplate.DataContext with `as DownloadTemplateVM` and calls DownloadTemplate on the result. It then calls ShowDialog. DownloadTemplateViewModel is becoming a partial class, which points to its pieces being spread across files and the old DownloadTemplateVM name going away. Because the cast uses `as`, a DataContext that is no longer a DownloadTemplateVM does not fail at compile time. It gives null, and the call on it throws. If the old type is deleted outright, these lines stop compiling. Either way, every call site has to name DownloadTemplateViewModel.

I only change the type in each cast. The arguments stay as they are: the titles, EntityAttribute, the GetAutoCalculationField keys, fedExpress being passed for the export and processing cases but not for import, and removing EntityAdjustMode for ProcessingData. The same edit goes into the winConfig F41000 path. I still need to search the whole project for any remaining DownloadTemplateVM references, including XAML DataContext declarations. A test should open the dialog for each of the three report types and for F41000. It should check that the DataContext resolves to a non-null DownloadTemplateViewModel and that DownloadTemplate receives the expected title and column set.